The tests for removing and updating the backup product set up a fake installation that is probably incomplete: the installed product is likely found through its upgrade code, which the setup never registers. The fake install should look complete to the app and be cleaned up afterwards.

Right now the removal test opens a `Registro`, a `NoPath` over the scripts folder and a `CanalDoBackup` in one `Using`. It then calls `registro.Produto` with `UpgradeBackup`, `Backup131`, an `InstallLocation` and an `UninstallString` of "MsiExec.exe /X" plus the product code. My guess is that the code that builds the main form's product list resolves installed products through a key tied to the upgrade code. That key is never written, so the main form probably can't reliably show the row that `MostraComFoco` looks for. I still need to confirm that in the lookup code.

I'd add the key as its own disposable, `ChaveDoUpgradeCode(UpgradeBackup)`, in the same `Using` rather than folding it into `Registro.Produto`. That leaves `Produto` unchanged for its other callers. It also means the key is removed even when the test throws, so no stale entry leaks into the next test. `AtualizarProdutoTestes` builds the same fake install for `Backup130` and needs the same key. A test should check that the product row appears, that removal runs MsiExec with /X and the code, and that nothing is left in the registry afterwards.